This file no longer builds now that the file locator class lives directly in the AlneRa namespace. The texture-name checks also misclassify files. The earlier case in the suffix switch accepts names ending in "_CL", which are lightmap names. The lightmap case (type 87) accepts "_PNG", which is not a lightmap suffix. Each name should be recognised only for the asset type it belongs to.

Right now the file imports the AlneRa.FileLocator namespace and opens asset data through FileLocator.FileLocator.Instance.OpenFile. The other asset classes already call FileLocator.Instance directly from inside the AlneRa namespace. So the locator class probably no longer sits in its own namespace, and both the using directive and the doubled qualifier have to go. I'm not touching the lazy loading in that getter. It still opens MetaData.VirtualPath and fills rawData the same way. The only change there is how the locator is reached.

The suffix check is a switch on the numeric type, and each case does case-insensitive EndsWith tests. In the earlier case, "_CL" sits next to "_N", "_S", "_FB" and "_DXT5", so a lightmap-style name also counts as that other type. Case 87 accepts "_PNG" as well as "_RGB" and "_CL". I'll remove "_CL" from the earlier case and "_PNG" from case 87, and leave every other suffix alone. A test should pin down four things. A "_CL" name under the earlier type returns false. The same name under 87 returns true. A "_PNG" name under 87 returns false. Lowercase variants such as "_cl" behave the same way.